Several helpers are called through unclear, meaningless names: the bootstrap helper in CacheBase's constructor and EnsureLicensed, the startup helper in its static constructor, and a string-table lookup used elsewhere. They should have descriptive names so readers can follow the code, with no change in behaviour.

Right now CacheBase's constructor calls LicenseManager.Validate, then LicenseSupport.Bootstrapper.lYVTNQmYdEDQr, then EnsureLicensed. EnsureLicensed calls that same helper again. The static constructor calls Startup.Initializer.kLjw4iIsCLsZtxc4lksN0j. Those names say nothing about what the calls do. The same helpers appear in NumericCode, BitMatrix, Ean8Barcode and LicenseHost. The string lookup Resources2.StringTable.zVA8qpptQD is just as opaque. I plan to rename the two entry points to Initialize and the lookup to Get. I prefer renaming in place to adding readable wrappers, because wrappers would leave two names for one thing and keep the unclear one in use.

This is a pure rename, so the call order in each constructor stays exactly as it is. The NoInlining attributes stay as well, and so do the numeric arguments passed to the string lookup. The declarations in LicenseSupport, Startup and Resources2 have to change together with every call site, including files I am not touching by hand, or the build breaks. The check for this is that the solution compiles, that a search finds none of the old names left, and that the existing tests for the barcode and cache types pass unchanged.